The 3D matrix type still reaches native memory through its own separate interop helpers. Everything else, including the view and geometry database code that now commits and reloads records, goes through the project's single native module. That leaves two paths to the same native matrix and vector layout. A view's orientation matrix is written into and read back from native view records, so both must share one interop surface. Building a matrix from a native 3×3 matrix and writing one back should go through that common module and keep the same row and coordinate order.

Today Matrix3D has two places that touch native memory. The internal constructor that takes a matrix_33 pointer builds Row1, Row2 and Row3 by asking Imports.MatrixRow for rows 0, 1 and 2 and wrapping each in a Point3D. ConvertDorriria writes the other way. For each of the nine cells it takes a row with Imports.MatrixRow, gets a coordinate pointer with Imports.CoordinateAt at index 0, 1 or 2, and stores Row1, Row2 or Row3 indexed by Coordinate.X, Y or Z. The logic is fine. The problem is the helper class these calls go through.

The rest of the code I'm working on calls natives only through Module1: get_view, add_view, update_view, getDorririaPlanes, wcscpy_s, add_ent, delete_ent and so on. MCView.Commit now calls m_ViewMatrix.ConvertDorriria(&ViewEnt.matrix) and then hands the record to Module1.update_view or Module1.add_view. So the matrix conversion sits in the middle of a Module1-based pipeline while still using a separate Imports path. I'll point both Matrix3D members at Module1. Row access becomes Module1.MatrixRow. The per-coordinate pointer on that module is named lxf, an unclear name, but it plays the role CoordinateAt played: it takes a row pointer and an index and returns a writable double pointer. I'm not wrapping it in a friendlier local helper. Every other file calls Module1 directly, and a wrapper here would just be a second surface again.

Nothing else in the method changes. The row order 0, 1, 2 stays. Cell index 0, 1, 2 still maps to Coordinate.X, Y, Z. The values still come from the Point3D indexer. The constructor's unsafe signature and internal visibility also stay. The cast on (Int32)Coordinate.X assumes the enum values are 0, 1, 2. That assumption already holds today, so it is not new. Other callers of Imports.MatrixRow or Imports.CoordinateAt, probably in Point3D's own native conversion, still need a look so the old path doesn't linger elsewhere. Whether Imports itself can go away depends on that search.

A test should round-trip a Matrix3D with nine distinct values. It calls ConvertDorriria into a fresh matrix_33, constructs a new Matrix3D from that pointer, and checks every element. Distinct off-diagonal values matter because they catch a swapped row/coordinate index, which a symmetric or identity matrix would hide. At a higher level, committing an MCView with a non-default matrix and then calling Retrieve should give back the same orientation.